Writing a config can crash when a shift refers to a parent shift id that no shift in the list carries. Today this throws instead of being skipped. It should behave like the existing case of a matching shift with no parent: nothing is written and the write carries on. The using aliases in this file also need tidying so that the JSON model types resolve cleanly.

The code looks up the parent with shifts.Find(x => x.ShiftShift.Id == shiftNum) and reads ShiftShift straight off the result. The comment already in place admits the flaw. Find returns null when no shift has that id, so the member access throws a null reference before the null check below can run. That check only catches a matching shift whose ShiftShift is null. The simple fix is a null-conditional access, so that both the "no match" case and the "match without ShiftShift" case leave parentShift null and hit the same early return. I prefer this over a separate FindIndex or Exists check because it keeps the single return path. The lambda still dereferences x.ShiftShift on each element, so a list entry with a null ShiftShift would probably still throw. That needs a look, but it is a separate issue. I'll replace the comment with a short one saying an unknown id writes nothing.

While here I'm shortening the Activator, Action and Mode aliases to the reWASDConfigJSON_3_0 namespace and dropping the unused UserCommandEnums using and the Stick alias. I still need to check that no remaining code in this file relies on Stick resolving to the ControllerBindings type. A test should feed a shift number with no matching shift and assert that no exception is raised and nothing is written. It should also keep the existing case where a matching shift has no ShiftShift.